On the student academics view, two things go wrong. If loading a student's campaigns fails, the loading overlay stays stuck at its in-progress state and the error disappears silently instead of surfacing. Expanding a node in the campaigns tree also collapses that same node or its parents right away unless it is the selected item, so users cannot drill into terms. Both should behave sensibly.

Today `Refresh` awaits `Dispatcher.InvokeAsync` with an async lambda. That returns a `DispatcherOperation<Task>`, so awaiting it once only waits until the lambda reaches its first await. The inner task, with any exception from `Campaigns(...).ToListAsync()`, is never observed. If the call throws, `_state.UxState` stays at `TaskStart` forever. I'll await twice so the inner task is observed and its exception reaches `Refresh`. I'll also wrap the load in a try/catch that sets `UxState.OperationInvalid` and rethrows, so the overlay leaves the in-progress state and the failure still propagates. I'm not swallowing it, because callers or the global handler should still see it. `Refresh` is `async void`, so the rethrow probably ends up in the dispatcher's unhandled-exception path, which seems preferable to hiding it.

In the expand handler, every `TreeViewItem` whose DataContext isn't the selected item gets collapsed. Expanding a node usually doesn't select it, so the item just expanded, and its ancestors, collapse immediately. I'll exclude entries that are the event's `OriginalSource` or an ancestor of it, using `ReferenceEquals` and `IsAncestorOf`. Keying off the source is better than also changing the selection, which would have side effects. The `is DependencyObject` check covers a source that isn't one. Tests should check that a failed campaign load ends in `OperationInvalid`, and that expanding a nested term keeps it and its parent campaign open while siblings collapse.